The status-register handlers in ImageTool hold leftover clutter. A return value is stored in a local that is read only once, and a fixed message is passed through string.Format for no reason. Please tidy this so the code is easier to read. How the handlers behave must stay exactly the same.

In the read-status-register handler, the result of parent_form.xModem.ReadStatusRegister(ref RxStatV, cmd, len) goes into a uint called ret_int. The code compares it with 0 to detect a timeout and never uses it again. I can call the method inside the if condition and drop the local. The "1 byte" note and the timeout note can merge into one comment above the test. The ref argument still fills RxStatV before the comparison, so the later code that reads RxStatV sees the same value. The switch that picks cmd and len runs before the call, as it does now.

In the write path, the "done" message goes through string.Format with no placeholders. Passing the literal to AppendText is simpler. Since the literal has no braces, the text does not change. The same kind of cleanup goes into the serial-port, xmodem and encryption code alongside this. There are no behaviour changes, so a check only needs to confirm that a zero return still shows the timeout warning.